The flag that keeps design_Load from rebuilding the home page is called Module1.tz, and the name says nothing about what it tracks. Anyone reading design_Load or Module1 has to dig around to work out its meaning. It should get a name that describes it, with no change in behaviour.

Right now design_Load clears mainPanel and then checks Module1.tz. Only on the first pass does it create homePage_ and hook check232, checkCable and the buttons to their handlers. Back calls design_Load again, so this guard is what prevents a second home page and a second set of handlers. The comments at both places already explain the flag, so the name is the only unclear part. I'm renaming it to homePageLoaded. That gives the same meaning as the comment "set by design_Load once the home page is built," and the comment in design_Load then refers to a name that explains itself.

This is a pure rename. The check and the assignment to true stay exactly as they are. Every reference has to change at once, in Module1's declaration and in design_Load. I still need to search the project for any other code that reads or resets tz, for example a logout or reset path, because those would fail to compile. For testing, I'd check that returning to the home page through Back several times still leaves one home page and handlers that fire only once.